In Settings, the Pro-only switches for speech transcripts and for finding people stay enabled or disabled according to the plan at the moment the window opened. Activating or removing a licence while Settings is open leaves them stale until the window is reopened. They should follow the current plan at once.

Right now SettingsWindow sets `speech.IsEnabled = m.IsPro` and `faces.IsEnabled = m.IsPro` once, while it builds the page. It is a plain assignment, so the switches never look at IsPro again. A licence change made while the window is open does nothing to them. Several other controls on this page already track the model: the Switch helper takes a property name, and Live takes one for the status lines. So AppModel probably raises change notifications for IsPro as well, being an Observable, though I should confirm it raises nameof(IsPro) when the licence changes.

The fix is to bind IsEnabledProperty to AppModel.IsPro with the model as Source. WPF then re-evaluates the switches on each notification. I prefer this to subscribing to PropertyChanged by hand, since it matches how the rest of the window works and needs no unsubscribe. A test should open Settings, flip the licence both ways, and check that both switches enable and disable without reopening the window.